The MRU trimming code names its locals `size1` and `size2`, which hides which one is the cap and which is the current count. That makes the special-entry logic hard to check. The names should say what each value holds, with behaviour unchanged.

After inserting the new entry at the front, the method copies `MRUCount` and `_list.Count` into `size1` and `size2`. If the cap is smaller than the count, it loops `size2 - size1` times. Each pass looks at the entry at index `size1`, the first one past the cap. If that entry is special, it removes the one just before it. Otherwise it removes that entry. The comment's [A,B,C,S,D] example shows the intent, but with these names you have to remember which size is which. I'm renaming them to `max` and `cnt` and dropping the redundant parentheses. It is a pure rename: the comparison, loop bound and indices stay exactly the same.

The same cleanup is going through other files. `_cultureInf` becomes `_cultureInfo`, `Convert` becomes `LoadFolder`, and `sta` becomes `brush`. So it belongs with those edits and needs no behaviour change anywhere.

A test should pin the existing trimming result, for example the commented case with a cap of 3 ending as [A,B,S]. It should also cover a list that sits exactly at the cap, where nothing is removed.